Audiograms are requested under several overlapping labels, such as AudioMode.Normal, AudioMode.AC, ThresholdType.Hearing and ThresholdType.ACAudiogram. Measured curves can be missed, and printouts and targets can disagree. Every consumer, including the printed audiogram and its predicted discomfort curve, should use one canonical threshold/HL key.

Right now the print view model asks GetCommonAudiogram for curves with AudioMode.Normal. It does this for the curve of the requested thresholdType and for the threshold curve that PredictedUCL.CalcPredictedUCL uses when no measured discomfort level exists. The target calculators and tests are settling on ThresholdType.Threshold with AudioMode.HL. The AudioMode and ThresholdType enums are also losing the synonyms Normal, AC, Hearing and ACAudiogram. Once those go, this file no longer compiles. Even before that, curves stored under HL would probably not be found here, so the printout could show no audiogram while the fitting uses one.

I am only changing the mode to AudioMode.HL and keeping the threshold types as they are: the caller's thresholdType in the first call and ThresholdType.Threshold for the predicted UCL. I am not adding any mapping between old and new names, because the enum members are being removed outright. The comment about Both building the same common audiogram on each pass still holds, and I am leaving that behaviour alone. Other callers that use the removed members still need a check. A test should print a data set holding a Threshold/HL curve and confirm two things: the curve appears, and a predicted UCL is derived when no measured UCL is present.